This file keeps its using directives inside the Privivia.ObdeRex.Domain.Entities.Net.MlNet namespace, so a plain "System" there is looked up through the enclosing Privivia namespaces first. If any of them holds a System namespace or type, the framework imports and the Timer alias bind to the wrong thing and the file breaks. These imports must always mean the .NET System namespace.

Right now every System import in this file, and the alias Timer = System.Timers.Timer, sits inside the namespace block. C# resolves the first name of such a directive against the enclosing namespaces before the global one. Probably something else in the project now brings in, or could bring in, a System member under the Privivia hierarchy, and that would silently take over these lookups. Prefixing each import and the Timer alias with global:: pins them to the root System namespace, whatever else gets declared.

I could move the usings above the namespace instead, as the new partial-class files do. But this file also has aliases like Constants = SocketConstants and DataConverter = SocketConstants that probably count on resolving relative to the namespace. Qualifying with global:: keeps that layout and only changes how System binds. Caliburn.Micro and the other non-System imports stay as they are. Other files that put System usings inside a namespace still need a look.

A clean build is the main check. Since System.Threading is imported and Timer is an alias for System.Timers.Timer, a test should confirm that Timer still means System.Timers.Timer.